Every test class resets by hand the game statics that an earlier test leaves behind, such as a battle still going, the social invite id or cached flags. When a reset is missed, a test sees stale state. Each test start should instead begin from the statics a new process has, without per-test cleanup.

In this file's Start, JalviRo.ResetJalviRo is called, FieldController.inField is cleared, and the private static _Social_Id on JalviRo is nulled by reflection. ReturningOffline clears inField again. The other test classes have their own versions of this: PvPServerPlayTests has a NewRun helper, and MapTests, PvPTests, MonsterTests and EconomyTests each reset their own fields. Every new static in the game makes this list longer, and a reset that gets missed leaks state into the next test. So I am moving the job into TestGame. It snapshots every static field of the game assembly once before any test runs, including those on closed generic bases like WindowScriptCore<X>. It puts those values back before each start, and it restores dictionary and list contents in place because readonly fields can't be reassigned.

That makes these manual resets redundant here, and I can drop them. Start then only calls TestGame.StartServer, and ReturningOffline calls StartOffline without clearing inField first. A test should pin down that a second start in the same process sees no invite code and no battle in progress.